The masking rule test checks each fake value against any of the five expected formats, so a fake API key that looked like a password, or the other way round, would still pass. Each fake should be checked against the format for its own kind, and the key and password formats should be pinned down more precisely, so that a fake-generation regression is caught.

Right now `RuleTests` runs every `m.Items[i].Fake` through one alternation regex covering all five formats. That only proves each fake looks like some secret. It does not prove it looks like the right one. The key and password alternatives also use `\w`, which accepts underscores and any mix of letters and digits. So the test cannot tell a well-formed fake from one whose character classes drift. The kinds are already asserted in a fixed order: API key, Password, Card number, Email address, Phone number.

I'll keep an ordered array of shapes, zip it with `m.Items`, and anchor each shape with `^…$` inside `Assert.All`. That pairs each fake with its own format, and a failure names the item that broke. `Zip` stops at the shorter sequence, but the `Kinds` assertion already fixes the count at five. For the key I tighten the shape to five repeats of an uppercase letter, a lowercase letter and two digits after `sk-proj-`. For the password I require capitalised words. These should match what the engine emits today, which probably needs a quick check against the generator. The card, email and phone shapes stay as they are.